Three tray behaviours need fixing. If a prerequisite fails during Repair, assigned releases are not staged. The reply also does not say which prerequisite failed, so the user learns nothing useful. Repair should carry on and stage releases the same way Setup does, and its reply should name each failed prerequisite. Uninstall and Exit from the tray menu should both stop the tray for good, so the Launcher's watchdog does not bring it back. Finally, after an uninstall, a tray that is still running should stop syncing on stale credentials.

Right now `RepairAsync` gets a prerequisites result and reports "OK" or "had failures" based on `AllSucceeded`. Releases are staged only if nothing throws before that point. Setup keeps staging past a prerequisite failure, so Repair should too. My plan is to catch `PrerequisiteInstallException` around `InstallRequiredAsync`, always call `ReleaseStager.StageAsync`, and then, when something failed, put the exception message on a new line after the summary. That way the reply names the runtime that broke. I'll also sign in at the start of Repair so it runs on a fresh token. The test serves a prerequisite download that is not a real program, plus one release with a correct sha256. It then checks that the balloon starts with "Prerequisites had failures; 1 app(s) staged (1 new, 0 updated).", that it contains "- Broken Runtime: ", and that the manifest lists version 3.0. The staged executable is deleted in a finally block.

On stopping for good: the Launcher's "Exit" command already calls `TrayWatchdog.MarkStoppedByUser()`, but "Uninstall" does not, and neither does the tray menu's Exit item. Both need it. Otherwise the watchdog probably restarts a tray that the user meant to close or remove. I'll mark it in `LauncherCommands` after `TrayUninstaller.Run()` and in the `TrayContext` menu handler. I'm renaming the two existing tests to say "ForGood" and having each assert `TrayWatchdog.IsStoppedByUser()`.

For the running tray after an uninstall: `SyncAsync` currently signs in only when `_amqp` is already connected. When it isn't, it calls `ConnectAsync` instead. Failed steps are only logged, so the later steps carry on with whatever token the agent already has. I'm changing `Step` to return a bool and running the token step first, on every cycle. If there's no stored credential, the cycle ends there. I thought about letting each later step fail on its own. I'm not doing that because a stale token could still succeed, and that would keep calling `/releases/assigned` for a machine that has been unenrolled.

Alongside this, I'll simplify `TrayUninstaller.Run` so it no longer takes an optional log callback. Both callers only ever passed `FileLogger.Log`, and `Report` already writes there with a prefix, so each message was being logged twice. A test in the agent tests pins the single-logging: it checks that exactly one line records the relay token removal. That same test runs the uninstaller while the tray is running and triggers a refresh. It then waits for "sync step 'token' failed: no stored credential", confirms that the count of assigned-release calls has not changed, and checks that the relay token file is gone.